When a content request fails while the device still reports a network connection, for example because the server refuses the connection, several screens neither show the "É necessário estar ligado a internet" dialog nor stop loading. Highlights, gallery, history, an eatery's details and the agenda are among them, along with the inn list and the shop and activity details. The user is left staring at a spinner. Each of these screens should tell the user that the load failed, remove the loading indicator and leave nothing half-built. A test should cover this case.

Today the fragments await their data manager call directly. Examples are GetAgendaEventAsync, GetInnsAsync, GetEateriesAsync, GetShopAsync, GetActivityAsync and GetEateryAsync. Afterwards they bail out only when View is null or, for the detail screens, when Images is null. If the request throws, the exception escapes the async method. ShowLoading(false) never runs and no dialog appears. If the call yields null, the Images check itself would throw. The cause is an unguarded await plus a guard that does not check the result for null. I'll wrap each call in a try/catch that calls ShowTurnOnInternetDialog, and add a null check on the loaded value to the existing early return. That reuses the path that already hides the loading layout. It also leaves the offline "empty without images" case working as before.

To test this I need a device that believes it is online while every content request is refused. The device runner in the tests can already start the app with extra arguments. I'll give it a way to set HTTP_PROXY for the child process to a closed loopback port. I get that port by opening a TcpListener on port 0, reading its port, and stopping it. Probably nothing rebinds the port in that short window. The override has to be cleared in a finally block, so later runs in the same test use the normal server again.

Because the start itself fails when everything is refused, the test first does a normal run that stores content, including the eateries list. It then runs refused through highlights, gallery, history, an eatery detail and the agenda. On each of those screens it checks that the dialog text is shown and that loading_layout is gone.